On the VRC estimation page, resizing the window does not look right. When the window is taller than the inputs need, the rows in the System and Licenses, VRC Expansions and Results boxes spread apart instead of staying packed at the top. The middle column is also a little narrow for what it holds. Separately, saving or loading a .vrc estimation leaves the application's working directory pointing at the folder the user browsed to, which can surprise later file handling. The page should keep its rows compact at any size and give the columns better proportions, and the save and load dialogs should leave the working directory as it was.

The content area of the view is a three-column TableLayoutPanel. Each column holds a GroupBox docked to fill, with one of tlpSystem, tlpExpansions or tlpResults inside. The columns are split 42, 25 and 33 percent. The inner tables fill their group boxes, so when the form is taller than their rows need, the panel hands the extra height to the existing rows and the labels and inputs drift apart. I think the cleanest fix is the one the Capacity Estimator template uses for tlpInputs: add one last empty row styled at Percent 100 and bump RowCount. That row takes all the leftover height, and the real rows keep their natural heights. It also avoids un-docking the tables and making them AutoSize at the top, an approach the template is moving away from.

I'll do it in a loop over the three tables, placed after all their rows are built and before they go into the group boxes. The row has to be last, after every AddRow, or it would open a gap in the middle of the table. RowCount has to grow with the style, because if the style is added without the count, the panel probably won't reserve that extra row at all. While I'm here I'll rebalance the columns to 40, 28 and 32 percent, giving the expansions column more room at the expense of the other two. The total stays at 100 and nothing else about the columns changes.

For the file dialogs, SaveFileDialog in BtnSave_Click and OpenFileDialog in BtnLoad_Click currently leave RestoreDirectory at its default, so picking a file can change the process's current directory. Setting RestoreDirectory to true on both fixes that, and the filter, DefaultExt and the SaveEstimation and LoadEstimation calls stay as they are. Anything else that resolves relative paths probably benefits, but it still needs a look.

On testing, layout is hard to pin down, but a test that builds the view the way VrcEstimationTests does could check the last RowStyle of each of the three tables. It should be Percent at 100, and RowCount should match the number of styles. The dialogs need user interaction, so they are probably better checked by hand: save to another folder and confirm the working directory hasn't moved. The existing calculation tests should pass unchanged, since none of this touches the controller.